Several places in the editor control read results from the native edit control (first visible line, line count, the line holding the caret) through `SendMessage`, and each wraps the result in an extra `(IntPtr)` cast before calling `ToInt32()`. The casts add nothing, clutter already dense code and probably trip redundant-cast warnings. These reads should be written plainly, with behaviour left exactly the same.

In the paging-boundary check, the code sends `EmGetFirstVisibleLine`, `EmGetLineCount` and `EmLineFromChar` to `EditorHandle`. Each result is wrapped as `((IntPtr)NativeMethods.SendMessage(...)).ToInt32()`. `ToInt32()` is then called on the result, and the same overload already takes `IntPtr` arguments. So the `SendMessage` overload being used most likely returns `IntPtr` already, and the cast only adds parentheses. I'll confirm the return type on the `NativeMethods` declaration before removing anything. If some other overload returned a different type, dropping the cast would change overload resolution or stop compiling. Otherwise the conversion is the same, the `Math.Max(1, ...)` floor on the line count stays, and so does the `Math.Max(0, caret)` clamp.

I'd rather drop the casts than add a typed helper that returns an int. A helper is a larger change for what is purely a readability cleanup. The same pattern shows up wherever `EmGetLineCount` is read, including the editor-height calculation and the single-visual-line check in large mode. Those sites should get the same treatment so the style stays consistent. Nothing here changes behaviour, so no new test is needed. A clean build plus the existing tests covering PageUp/PageDown boundary loading and editor height should confirm the line and caret values are unchanged.